The XML report for barcode scans is malformed. Barcode groups are closed early or closed twice, the barcode parameters section gets an extra closing tag, and the annotations CDATA block is never terminated. Strict parsers reject the document. The output should be well-formed, with each barcode record wrapped in exactly one matched group element, so downstream consumers can parse the report reliably.

In the loop over `BuH` records, each iteration after the first appends `</Barcode_Group>` before opening a new `<Barcode_Group>`. When `hasBarcodeTypes` is true, a second `</Barcode_Group>` is also appended just before `<BarcodeText`. That closes the group before its text is written and leaves the nesting unbalanced. I am moving to one rule: a group opens and closes within its own iteration. That is easier to reason about than the "close the previous one" approach, which also needs a trailing close after the loop, and it matches the comment's claim of N opening and N closing tags. I need to confirm that the closing tag really sits at the end of the iteration. If a close after the loop exists, it has to go, or N equal to zero would emit a stray tag. For the `BuQ` branch, `</Barcode_Parameters>` is appended after `BuildBarcodeParametersXml()`. That helper probably emits its own closing tag, which would explain the duplicate. I still need to check that.

The report path opens `<Annotations><![CDATA[` and appends `BuildExtendedInfoXml()`, but goes straight to `</XML_Doc>`, so I add the `]]></Annotations>` terminator. Tests should parse the output with a strict XML reader. They should cover zero, one and several records, with and without barcode types, with `BuQ` on and off, and the report path. Each case should assert that the group count equals `BuH` and that each `BarcodeText` sits inside its group.